The stats charts (the pie chart and the time-series line chart in this component, and the pareto and fault-count charts in the sibling components) sometimes come up empty on first display. The data is loaded, but nothing shows until a later refresh. Each chart should show its current data as soon as it first appears. Repeated or overlapping refreshes must never leave a chart empty, half-drawn, or carrying stacked copies of its labels and datasets. This matters because users read these dashboards right after opening the page.

Right now HandleRedraw is the only thing that puts data on the charts. It clears PieVC and then re-adds labels and datasets to it, and does the same for TimeSerieVC, each only when the reference is non-null. The redraw is started from the RawData side, and that can happen before the charts have rendered and BuildRenderTree has captured their references. The comment already says PieVC starts as an unrendered instance and is replaced by the capture once the chart is drawn. So an early redraw draws onto a placeholder, and the chart that actually renders afterwards stays blank.

My fix is to redraw again after the first render. I'll override OnAfterRenderAsync and call HandleRedraw when firstRender is true, since the captured references are in place by then. That introduces a second redraw path, and the two can interleave. Each chart update is a Clear followed by AddLabelsDatasetsAndUpdate, with an await between them. If one path clears a chart while the other sits between its Clear and its Add, the chart can end up empty or with doubled data. I'll serialise the whole body of HandleRedraw with a SemaphoreSlim(1,1) and release it in a finally block, so an exception from the chart interop cannot leave it held. A plain lock is not an option because the body awaits. Guarding with a bool flag would skip a redraw rather than queue it, and the later redraw may carry newer data.

The three sibling components have the same shape with ParetoGuasti/NumGuasti or PieVC/TimeSerieVC, so they get the identical treatment. A test should check that a chart whose data arrives before its first render shows that data once rendered. It should also check that two redraws fired close together leave exactly one set of labels and datasets on each chart.